In the player's alternate drag-and-drop inventory controller, the handlers for dropping to the world, dropping a single unit, releasing a drag and storing into a hovered container each unpack a container id, a slot index and the container itself. The id variables have names like `dragCont` and `destCont`, which look just like the real container objects `dragSourceCont` and `destSlotCont` beside them. That makes it easy to pass the wrong one to `InvAction` or `RemainingCapacity`. The names should make clear which values are ids, with no change to behaviour.

Every handler in this controller starts by calling `inv.CombinedIxToContainerIdAndIndex` and deconstructing the result into three locals: a container id, an index inside that container, and the container itself. The names do not follow the tuple's order of meaning. The first element, the id, is called `dragCont`, `destCont`, `origCont` or `srcCont`. The third element, the container object, is called `dragSourceCont`, `destSlotCont`, `origSourceCont` or `srcContainer`. So two different kinds of value both carry the `Cont` stem, and the only hint of which is which is an extra word in the middle of the name.

This matters because the code keeps switching between the two. `InvAction` fields such as `sourceContainerId` and `destContainerId` take the id. Indexing like `dragSourceCont[dragIx]` and the call `destItem?.RemainingCapacity(destSlotCont)` use the container object. In the drop-to-world path, `RemainingCapacity` is instead given `args.destContainerId`. Whether those two calls really reach different overloads is something I still need to check, but either way someone reading or changing these handlers has to stop at every use to work out whether `destCont` is an id or a container. In `HandleDragReleased`, where drag, dest and origin triples are all alive at once, a slip would be easy to make and hard to notice.

The least intrusive fix is to rename only the id element of each deconstruction, giving `dragContId`, `destContId`, `origContId` and `srcContId`. That matches the `ContainerId` in the method name and in the `InvAction` field names, so `sourceContainerId = dragContId` now reads as a plain like-for-like assignment. I could instead rename the container side, for example to `dragContainer`, but that would touch many more lines, because the containers are indexed far more often than the ids are used. It would also still leave `dragCont` meaning something vague. Bringing in a named struct in place of the tuple would be a bigger change to `inv`'s API for what is only a readability fix.

Nothing else should change. The index variables (`dragIx`, `destIx`, `origIx`, `srcIx`) and the container variables keep their names. Every condition, every argument order and the early returns stay exactly as they are. All of the renamed names are locals, scoped to a single method or, for `origContId`, to one of two separate inner blocks. No other code depends on them. I do need to make sure none of the new names clash with a field or another local in the same scope. I also have to catch every use, including the ones inside object initializers such as `destContainerId = dragContId` in the block that moves leftovers back to the origin slot, where drag and dest roles swap. If I miss one, the compiler will report it rather than hide it.

One edge to watch is that `origContId` is declared twice, once in the merge branch and once in the `else if (dragOriginSlot > 0)` branch. It stays legal because the two declarations are in sibling blocks, just as `origCont` is today.

Since this is purely a rename, the test goal is that behaviour does not change. The project should compile. Manual or automated checks of the drag paths should give the same results as before: releasing over the cursor slot, merging into a matching stack and sending the leftover to an empty origin, swapping with a different item through the origin slot, dropping a single unit, dropping to the world at the player's position, and storing into a hovered diegetic container. Each of these should still produce the same `TryPerformAction` arguments.